Tip messages never appear. Calls to UIManager.ShowTips reach TipManager.ShowText, and ShowText does nothing. Players should see each tip text on screen briefly, rising and then disappearing. Repeated tips should reuse the same tip objects rather than piling up new ones.

Right now ShowText is an empty method, so every tip request is dropped. The pooling helper GetTipsGo is also broken. It returns the first inactive entry in tips when one exists. When none exists, it instantiates tipManeger and parents it under the manager, but it never adds the new object to tips and returns null. So the pool can never grow, and any caller would get null on the first call.

I'll fix GetTipsGo so that it adds the new instance to tips and returns it. That keeps the existing pooling scheme and avoids instantiating and destroying a tip each time. ShowText then takes a tip and sets its Text component. It resets localPosition to zero so a reused tip starts from the centre, activates it, and tweens it with DOLocalMoveY to 500 over 1 second. On completion it deactivates the tip, which is what returns it to the pool. Several tips fired within the same second each get their own object. A test should check that ShowText displays the text and that the tip object is reused after it finishes. It should also check that a second, overlapping call creates a new pooled tip.